When a reason is saved on the reason details page, its contingent links are worked out by comparing the ticked boxes with a list held in the user's session. If the same user opens the page for another reason in a second tab, that list is replaced. Saving the first tab then adds or deletes the wrong links. Saving should compare against the links actually stored for the reason being saved, whatever other tabs are open.

The save path now builds a set of ticked contingent ids from ASPxCheckBoxList1. It compares that set with a set built from ReasonContingentList, a session-backed property filled when the page first loads. It inserts the ids that are ticked but not present and deletes the ones that are present but no longer ticked. For a deletion it finds the link's IdReasonsContingent by searching the same list. The session is shared across tabs, so a second tab opening another reason overwrites the list. The first tab's save then diffs against the other reason's links. It can insert links that already exist, and it can skip deletions or delete another reason's link ids. A reload or a concurrent edit elsewhere also leaves the list stale.

My fix is to fetch the current links at save time with GetReasonContingentListDtoByReason(reasonDto.IdReasons), falling back to an empty list when it returns null. I use that fetched list for both the existing-id set and the delete lookup. Keying the session entry per reason would still go stale, and a fresh read is cheap. ReasonContingentList stays for the load path, and I'm trimming its doc comment so it no longer claims the save uses it. A new reason probably has no stored rows, so the fetch should return empty or null and every ticked box is inserted; I still need to check that reasonDto.IdReasons is set before this point. A test should open two reasons in one session, save the first, and check that only its links change.